The ZenreNo service code no longer builds against the current shared libraries. The workflow helper that returns a case's next active handlers is now exposed under a different name. The client-IP and tag-parsing helpers are meant to be reached without the old `Robot.` qualification. The approval hand-over and SMS back-fill logging should compile and behave as before.

In the approval loop, the code takes the first handler's ID from `WorkFlowSupport.GetNextActives(base_caseID_tmp)` and passes it to `WFCaseHandOver`. The workflow support API now uses WF-prefixed names, and `WFCaseHandOver` already follows that pattern, so I switch the call to `WFGetNextActives` and keep the `[0].ID` indexing as is. I also need to check that the new method returns a list whose elements expose `ID`. It probably does, but that still needs a look. If the list comes back empty, the `[0]` access throws. That was already true before, and I am not changing it here.

`BackFillInfo` logs its start and any exception with `Robot.DBTool.GetClientIP()`. The sibling notification file drops the `Robot.` qualifier on `DBTool` and adds a `CityServer.Lawer` using. That suggests `DBTool` should now resolve through the usings rather than be pinned to the `Robot` namespace. Having both `Robot` and `CityServer.Lawer` imported could make `DBTool` ambiguous, so I need to confirm which one the compiler picks and that it offers `GetClientIP`. The other files also store `OverTimeQuery`'s result in a list and simplify a `UriTemplate`. Those are separate fixes, but they belong to the same build repair. A useful test checks that hand-over still goes to the first active user and that the back-fill log still records the client IP.